The player's command set reads commands on standard input, but none of them tells where an object sits. That makes it hard to check that a HUD icon, such as the throttle slider, has been moved to the view's bottom edge. A command that prints an object's place on its parent is needed. The header comment should also document GAME_MIRROR, which places the screen mirror.

The loop in Program reads commands one per line and switches on the first word: wait, frames, send, key, axis, joystick, show, prefs and quit. Paths resolve through Find, which handles quoted paths with spaces and NAME#N for the Nth object. Nothing reports a transform, yet the scenes now depend on layout done at run time. The throttle slider is reset to Vector3.zero and then gets a HUDIconPosition with alignTop false, so its final place is known only once that component has run. I'll add a "where PATH" case that calls Find and prints transform.localPosition. I want the local position rather than the world one, because that is what HUDIconPosition probably sets and what a test can compare directly. Extending Show to dump positions for every object would flood the output that existing checks read, so a separate command is the better choice.

If Find returns null, I print "? no active object" plus the path, in the same way other misses are probably reported, and I don't throw. Vector3's ToString may format the numbers in its own way, which a test should allow for. I also update the header: the command list gains where, and GAME_MIRROR is described as an address on this machine whose presence adds the screen mirror. A test should run "frames" and then "where" on the throttle slider, and check that a missing path prints the "?" line.